Leaving a template grid does more than drop the empty rows Mono commits. It also reaches into a private field of the grid through reflection and resets the binding. The handler should do only the row cleanup and stop depending on undocumented framework internals.

Today dgvDefinitionsTemplate_Leave casts the sender's DataSource to a BindingSource and calls EndEdit. It then uses reflection to set DataGridView's non-public "new_row_editing" field to false, deletes every row with a null Length from the tables behind dvLeft and dvRight, and finally calls ResetBindings(false). The reflection step is tied to a private name in one grid implementation. If that name changes it silently does nothing, because of the null-conditional, and ResetBindings makes every leave rebind the grid. I want the handler to do just the documented job: delete the rows that Mono commits with only their template's key. The deletion loop stays as it is.

Once the reflection call goes, the System.Reflection using is no longer needed. The summary comment should drop its account of Mono waiting for its last added row. TemplateGridAddsRowsToASecondNewTemplate exists only to exercise that workaround, since it calls the leave handler between two new templates, so it goes too. Whether Mono still shows a new row after the view is filtered to another template needs a separate look. The remaining tests, such as CtrlDFillsTheSelectedTemplateCellsDown, should keep passing, and empty rows should still disappear on leave.